Running the setup form under Mono fails while it builds each printer's install request. It reads the current user's Windows SID, and Mono has no SIDs, so the read throws. Setup should keep going and pass the script an empty user SID in that case.

For each printer row, the setup form builds a request dictionary: Tintec flags, Default, TestPage, PharmacyTrays. It then adds UserSid straight from WindowsIdentity.GetCurrent().User.Value. On Mono, WindowsIdentity.User throws NotImplementedException, so building the row's request aborts with an exception. I will wrap only that read in a try block. On NotImplementedException I use an empty string, and the UserSid key is always added. That way the script always receives the key and can treat "" as "no SID".

I catch only NotImplementedException, not every exception. A real failure on Windows should still surface rather than be hidden as an empty SID. Install.ps1 probably needs a look to confirm it handles an empty UserSid gracefully. A test should check that UserSid is "" when the SID is unavailable, and is the actual SID value on Windows.